The position-property tests skip the trigger number of a measured point. If a client asks for TriggerNr alongside X and IJK, nothing checks that it comes back in the response. That value matters to clients that match triggers to points, so the test should cover it.

Today the test fills PositionPropertyHelper.PositionPropertyNames from a ParamsGet with X, W and IJK. It builds a CMMMeasPoint with X = 7.5 and IJK (0, 0, 1) and expects "00024 # X(7.5), IJK(0, 0, 1)". W is asked for but not set on the point, and it does not appear in the expected string. So nothing exercises TriggerNr. I don't know whether GetPositionProperties already maps TriggerNr. That needs a look in the helper, and if it is missing it has to be added there before the test can pass.

Rather than write a separate test, I'll extend the existing assertion. I'll add Simple("TriggerNr") to the requested names, set TriggerNr = 3 on the point, and expect ", TriggerNr(3)" after IJK. That pins down three things: the property is emitted, it comes after IJK in request order, and its value prints as a plain integer with no decimal part. W stays requested and unset, so the case where it is left out of the output is still covered.